The purchase order page in the Compra area no longer builds against the current Veltatec data framework and grid components. Two calls use parameter names and an option that the framework no longer accepts. The first is the lookup that blocks cancelling an order whose items were already checked against invoices. The second is the "Pedido" and "Fornecedor" grid filters. The page needs to compile and behave as before. A cancel attempt must still be refused with the existing message when checked items exist, and the consultation grid must still offer the same filters.

Before an order can be cancelled, the page queries PedidoCompraItemConferenciaVW through EntityUtils.GetAll. It passes the selected properties and the criteria as named arguments, `properties:` and `criterias:`. The criteria match the order id and company id and require QuantidadeConferida greater than zero. If anything comes back, it throws "Não é possível cancelar pedidos que tiveram itens conferidos com notas fiscais." The grid setup adds the "Pedido" and "Fornecedor" filters with `downloadListOfValues: true`. The framework update probably renamed or removed these parameters. Other pages are being adjusted the same way, for example ControlUtils.AddColumn now takes `configure:` and `expression:`, so these calls stop resolving.

For GetAll I could rename the named arguments to whatever the new signature uses. Passing them positionally is less tied to parameter names that may move again. Other code already calls GetAll as model, ExpressionList, DetachedCriteria, order, limit, so the order is clear. I need to check that no other overload binds a DetachedCriteria in the second slot, because that would change which query runs. The ExpressionList and criteria helpers probably now need the Veltatec.Data.Framework.Util namespace, so I'll add that using directive.

For the filters, the list-of-values option seems to be gone from AddFilter, so I'll drop it and keep the field, label and the rest of the filter set unchanged. I still need to look at what AddFilter does by default now. If it no longer downloads a value list, the Pedido and Fornecedor filters may become free-entry. That is acceptable, but it is worth knowing before release.

Tests should confirm three things. Cancelling an order with at least one item whose QuantidadeConferida is above zero still raises the same message. An order whose conferência rows all have zero quantity (or that has none) can proceed past this check. The grid still builds with the Empresa, Pedido, Fornecedor, Estado, Emissão and Previsão filters. The criteria must still filter by company as well as order id, since orders are identified by that pair.